Winning a level currently pays coins only for the stars. The car the player drove has a payoff of its own, and the level end should pay it too, so that better cars are worth owning. A loss must pay no car payoff. The results screen also needs to know the car-payoff amount so it can show it.

When a level ends, GameManager records whether it was won in RALVENIXGameConstants.Level_win_lose, where GameOver reads it. It also resets currentStarCount and bonusCoinsEarned, and on a win it works out the stars. Nothing records what the car itself earns. So the results screen and the coin payout have no car payoff to use, even though each entry in the car catalogue carries a CarPayOff. I want to record that amount next to the other results at the same single point. On a win, I look up the entry in CarProperties._instance.Cars whose _CarName matches RALVENIXGameConstants.CurrentCar and store its CarPayOff. On a loss I store 0, so a payoff from an earlier win cannot carry over into a later result. Recording it here, rather than having GameOver look up the car itself, keeps all level results in one place.

The lookup uses First, which throws if CurrentCar names no car in the catalogue. That makes sense only if CurrentCar always names a catalogue car, which I still need to confirm. The call also needs System.Linq in this file. I am also adding a carsContainer field for the level object that holds the player's car, and each level scene will need it assigned.

I still need to check that the payout code actually adds the recorded payoff to the coin balance. A test should confirm two things. A win with a known car records that car's CarPayOff. A loss that follows a win records 0.